Several local variables, fields and a lambda in the level and model loading code have names that misstate what they hold. The worst case is the RGBA pixel decode: the three colour bytes are called g, b and a but are written into red, green and blue. A flag named isTmap1 means "overlay texture" in one place and "transparent" in another. There is also a misspelled field and a dictionary named for pairs that is keyed by a single index. I want the names to match their meaning, with no change in behaviour, so the code reads correctly and stops inviting wrong "fixes".

Almost every name here is off by one concept. In the texture decode loop, for each four-byte pixel I read firstByte (the palette index) and then three bytes named g, b and a. These go into colors[i].r, colors[i].g and colors[i].b. The arithmetic is right, since bytes 1 to 3 are RGB as the comment says, but the names suggest a channel shift or a dropped alpha. Someone could easily "correct" it into a real bug. In the same method, isTmap1 holds the result of testing BM_FLAG_TRANSPARENT, and it gates whether palette index 255 becomes alpha 0. So it means transparent, not tmap1.

In the wall animation block, a second isTmap1 is true when the clip lacks the Background flag. The comment says those clips animate the overlay texture and have their top two rotation bits stripped with the 0x3FFF mask, so that flag really means tmap2. The same name carries opposite-looking meanings in two places, so each gets its own accurate name: isTmap2 for the wall clip and isTransparent for the texture flag.

The rest is smaller. m_registeredObjectTexturePairToMaterial is a Dictionary<int, ManagedMaterialData> keyed by a single tmapIndex, unlike the mine dictionary, which really is keyed by TmapPair. I drop "Pair" from it. disposeObserveration is a typo for disposeObservation. mineMeshCreoleForTmapPair returns the triangle list for a tmap pair, so it becomes mineTriangleListForTmapPair. The counter i3 indexes submeshes and becomes submeshIndex. resultAry holds a TextureResourcePair, not an array, so it becomes resultPair. numSubmodels is set from m_textureToSubmeshBuilder.Count and feeds subMeshCount, so it counts submeshes and becomes numSubmeshes.

I could fix the pixel decode by reading bytes at different offsets or adding comments instead of renaming. But the behaviour is correct, and comments next to wrong names are exactly what already failed here. Renaming is the smallest change that makes the code say what it does. I keep every expression, mask, flag test and loop order identical. The submesh and material ordering depends on enumerating mineSubmeshTrianglesByTmaps the same way twice, and I don't touch that.

Each renamed field has to be updated at every use, or the build fails. For m_registeredObjectTextureToMaterial that means the constructor, the dispose loop and the lookup-and-add in the object material getter. For disposeObservation it means both dispose loops and both places that build a ManagedMaterialData. ManagedMaterialData is a private nested class, so its field is probably only referenced in this class. I still want a project-wide search, in case a partial declaration or reflection uses the old spelling. The local renames are scoped to their own blocks, and the two isTmap1 locals live in separate methods, so splitting them is safe.

Since nothing should change at runtime, a successful compile is the main check. The useful lasting test would pin down the pixel decode order. Given a transparent-flagged four-byte pixel with index 255 followed by three known bytes, the output should have those bytes as r, g and b in order and alpha 0. The same bytes with index other than 255, or without the flag, should stay opaque. A second case could confirm that a non-Background wall clip's frame indices are masked with 0x3FFF and Background ones are not.